Loading the long text fields of an "other operation" order record (the operation header text and the operation lobs text) reads any row that has the matching key. Records that exist in the companion "_os" table and are not marked pending should not be served by these loaders. The large-text reads should follow the same visibility rule as the rest of the record data, so callers never see stale or unintended text.

At the moment both lazy loaders, for __cvpOperation and __cvpOperationLobs, build a ULBigStringImpl around a query on cyvanix_1_5_0_0_welrano_orderotheroperation. The query filters only on bm = ?. Any row with that bm is matched, whatever its state with respect to the companion cyvanix_1_5_0_0_welrano_orderotheroperation_os table. That makes the big-string reads inconsistent with a visibility rule where a row counts only if it is pending or has no entry in the _os table. Other reads of this record probably already apply that rule, and I still need to confirm that.

I am adding the condition (c."pending" = 1 or not exists a matching c_os."bm") to both queries and qualifying the key as c."bm". The alias c is already declared. Both loaders take the same single Id parameter, so the columns, types and parameters lists stay as they are. A test should cover four cases for each of the two fields. A plain row loads. A pending row with an _os entry loads. A non-pending row with an _os entry returns no text. A row with no _os entry loads. The quoted identifiers have to match how the database stores those column names.